The shield broadcast methods that add and remove health and hit shields, and the synchronized random-position broadcast, are marked remote with the engine attribute's callee/caller arguments. Gameplay code is meant to state these permissions in a clearer vocabulary: what may run the function (functionPermission), who may call it (callPermission), and an "any client" permission. The engine attribute does not accept that spelling yet, so these methods cannot use it. Make the attribute accept it and update these methods, with unchanged behaviour: the server runs each method, any client may call it, and delivery stays reliable.

Each broadcast method in this component carries a remote attribute. Those methods are BroadcastAddHealthShieldOnObject, BroadcastRemoveHealthShieldOnObject, BroadcastRemoveAnyHealthShieldOnObject and their three hit-shield counterparts. The attribute is written as callee Server and caller Client. The attribute's Permission enum already has several aliases, such as AnyUser, Auth and everyone, all equal to Any. Its existing constructor stores the callee and a guaranteed flag. What it lacks is a way to write the permissions with callPermission and functionPermission names, and there is no AnyClient value. The random-position broadcast in another gameplay file has the same annotation.

I plan to add this in the engine rather than invent a second attribute type. AnyClient goes in as an enum alias equal to Client, so it sits beside the other aliases and changes nothing about how permissions compare. I also add a constructor that takes callPermission and functionPermission and forwards to the existing four-argument constructor as this(callPermission, functionPermission, true, false). That keeps storage and interpretation in one place. The mapping has to be exact: callPermission maps to the caller slot and functionPermission to the callee slot. Server-runs, client-calls then stays server-runs, client-calls. I should check the current constructor's defaults for the third and fourth parameters. If they are not true and false, these methods would quietly change delivery. The new constructor fixes reliable delivery, and its summary says so.

Both new parameters have the same enum type, so the compiler cannot catch a swap. Every call site should use named arguments, as the updated attributes do. Because AnyClient equals Client, anything that reads the permission by value or prints it may show Client, which is fine. I should still confirm that nothing in the remoting layer builds lookups from enum names. Once the constructor exists, I update all six shield methods and the random-position broadcast. Two of the shield methods are private and four are public, and the attribute applies the same way to all of them.

A test should reflect over each annotated method and assert three things: the caller permission equals Client, the callee permission equals Server, and the guaranteed flag matches what the old callee/caller form produced. It should also call one broadcast from a client in a networked test and confirm it still runs on the server and reaches clients as before.